The engine test suites still carry job-plan codes in their names: the input tests are called I1_ through I10_, the platform tests P1_ and onward, and the navigation and character tests N1_ through N10_. The same codes also sit in the section comments and class summaries. Those codes meant something while the work was being planned, but to anyone reading a test run or browsing the file today they are noise that points to nothing. Test names and section headings should describe only the behaviour under test. The tests themselves should stay exactly as they are.

In the input test class, every test method name starts with a plan code followed by an underscore. Examples are I1_DragPullsBodyToPointerAndQuickReleaseSwipes and I10_TextShowsFrameRateInItsFormat. Each section separator comment has the same shape, such as "// ---- I4 FormableNode". The class summary also says the file covers "I1-I10". The sibling suites follow the same pattern. PlatformTests uses P1 onward and says "jobs P1-P10" in its summary. NavigationTests says "N1-N5, N9 and N10". CharacterTests has N6 to N8 prefixes on its method names. In every case the rest of the name after the code already says what the test checks, so the code adds nothing a reader can use.

The cause is simple. The numbering came from a work breakdown that no longer shapes how the tests are read. It also implies a grouping across files that does not hold: the N series is split between two classes, and NavigationTests jumps from N5 to N9. I want to strip the prefix and keep the descriptive part unchanged. In comments, I drop the code and keep the component name, so "// ---- I6 MoveTo and MoveOtherTo" becomes "// ---- MoveTo and MoveOtherTo". In the summary I remove the range and leave the sentence about playing the EventSystem's part with ExecuteEvents as it is.

I could swap the codes for a different scheme, such as nesting the tests in classes per component or adding xUnit Trait attributes per area. The section comments already group the tests visually, though, and the class name already gives the area. Adding traits or nested classes would change how runners list and filter the tests, which is more than this cleanup needs. A plain rename keeps the structure and only removes the noise.

Next I check for collisions. Once the prefixes are gone, two methods in one class could end up with the same name. Looking at the input tests, each descriptive tail is distinct: DragOnChildDragsTheParent, SpriteAlphaFades, FollowKeepsOffsetLooksAheadAndNeverMovesBack, and so on. The Theory methods keep their InlineData attributes and parameter lists. DragFadesTheDragHintAndTapTheTapHint still takes its bool, and TextShowsFrameRateInItsFormat still takes its bool and string. Nothing in the bodies changes. I also leave alone the string "p1.json" inside the platform file test, because it is a file name, not a test name.

The same pass has to happen in the platform, navigation and character suites so the convention is consistent everywhere. It probably also reaches further test files that use these codes. Anything outside the tests that refers to a test by its old name would break, for example a CI filter, a skip list, or docs that quote a name like I5_FingerDrag…. I still need to search for those references, since a filter that matches nothing could silently run zero tests.

No new test is needed, because behaviour does not change. What I need to confirm is that the renamed suite discovers the same number of tests as before, including each InlineData case, and that they all still pass. A count check before and after the rename is the simplest way to show that no test was dropped.